The render test that saves a layout with conditions reloads it with a direct LoadLayout call, setting gLayout2Open = "Card1" first. That skips the path a user takes. It should instead save the layout under a new name through the menu. It should then confirm that the reopened layout shows the saved condition coloring.

The test now sets a condition, clicks btnSave, and clears gConditions. It then sets gLayout2Open to "Card1" and calls LoadLayout itself before double-clicking row 0. It asserts that Text1's BackColor is red. That proves the conditions survive a reload, but only by calling LoadLayout, which a user never does. So it says nothing about whether the Save As flow reopens the layout from the file it just wrote.

I will drive btnSaveAs and answer its name dialog with "Card2" through OnDialog(Typed(...)). That follows the user's path and, I expect, reloads the layout from disk. I will assert that gCurrLayout is "Card2" so the test proves the new file, not the old in-memory layout, is the one open. Clearing gConditions first still ensures the red color comes from the file and not from leftover state. The remaining steps stay the same: checking chkMain, double-clicking row 0, and the red BackColor assertion. Whether Save As really reopens from the file is something I still need to confirm in the menu code.